The LoRa registration window can show and use the wrong server. If the user saves a new LoRa server address in "Настройки API…", the registration form may still report and contact an old one rather than the saved settings. Its "LoRa-сервер:" and "Профиль" labels are also too short, so the text can be clipped. The form should pick up the saved server each time it opens and show its labels in full.

FLoraRegistration_Load sets lServer.Text from Server. That value probably comes from the static APISettings.LoRaIP and LoRaPort. Nothing in the load copies them from Properties.Settings.Default, so the form reflects whatever the statics held before, not what the user last saved in "Настройки API…". My fix is to copy LoRaIP, LoRaPort, LoraUserName and LoraPassword from Properties.Settings.Default into the APISettings statics at the start of Load. bSettings can still override them for the session. I am not reworking Server to read the settings directly, because bSettings relies on changing the statics for the session. Separately, lServer and lProfile are sized at 13 pixels high. I am raising both to 17 so they are at least their PreferredHeight.

The test should start the fake Lora server on a port other than the saved one, so that a stale value would show. It then sets that port through a shown APISettings dialog and clicks its okButton. After opening FLoraRegistration it should assert that lServer reads "LoRa-сервер: 127.0.0.1:" plus the server's port, and that both labels' Height is at least their PreferredHeight. Because the dialog changes persistent settings, the test ends with Properties.Settings.Default.Save(). Whether that call leaves later tests with the settings they expect still needs a look.